Some local variable names in the map view code mislead the reader. A Grid is called `grp`, a ratio is called `num`, and a loop over graphs names each item `dev`, even though `dev` also means a deviation factor in a nearby converter. I want these names to say what the values are, with behaviour left exactly as it is, so the code reads and reviews more easily.

In `ItemPreviewMouseLeftButtonDown` the sender is cast to `Grid` and stored as `grp`, which reads like "group". I'll call it `grid`. The percent converter's `Convert` casts the value to a double named `num`. The comment already calls it a ratio, so `ratio` fits. It is multiplied by 100, truncated to int and formatted as "{0} %". The width converter stores its result in `real` only to return it on the next line, so I'll return the expression directly. The arithmetic and operand order stay the same, `((canvas_width * others) + dev) * scale`. In `SetBandMode` the loop variable `dev` is the worst of these, since `dev` is a deviation value in the converter. Renaming it `graph` ends that clash.

I'm not using any tool-driven rename beyond these locals. All of them are method-scoped, so nothing outside them needs updating, and the XAML binds to the types, not to these names. The null checks, the `Tag` cast to `MapViewGraphModel`, and the truncation all stay as they are. The existing behaviour is what a test should confirm: 0.756 still gives "75 %", width 100 with scale 2 still gives 81.2, and a click on a Grid whose Tag is not a model is still ignored.